Horizontal run speed depends on frame rate, so the character moves at different speeds on fast and slow machines. It should be the same at any frame time. While a dialogue is open and time is stopped, the character must ignore all input, including jumps.

In Update, move_right is Input.GetAxisRaw("Horizontal") times _RunSpeed times Time.deltaTime, and then times 10 as the target x velocity. A rigidbody velocity is already per second, so scaling it by deltaTime makes the speed follow frame time. I will use _RunSpeed / 60f instead. That keeps the tuning near the old 60 fps feel (40/60*10 ≈ 6.67, against 6.4 at a 0.016 s frame) without retuning _RunSpeed. Dropping deltaTime entirely would change the feel much more.

That deltaTime factor was also the only thing stopping sideways movement during a dialogue, because timeScale 0 makes it zero. Jump and dash input were still read. So I will set pause from Time.timeScale == 0 at the top of Update, which skips the whole input block. This overwrites pause every frame, so any other place that sets pause still needs a look. A slowed but non-zero timeScale still allows input. The test should press left repeatedly and jump while the dialogue is open. It should check that the position stays the same and that the jump sound count stays at 1, probably from a jump made earlier.